The declarations dialog (the one that sends e-deklaracje and verifies UPO) does not build, and probably does not open on some runtimes. Its designer code refers to the transparent picture box as if it lived in the dialogs namespace, but the control is in the root Pity namespace. Separately, the image list names its images by index, and this can fail when the embedded image stream brings in fewer images than are named. The dialog should build and open reliably, with its status icons still available.

The designer declares and creates `pictureBox` as `Pity.Dialogs.TransparentPictureBox`. The control is defined in the `Pity` namespace, so both places need the fully qualified `Pity.TransparentPictureBox`. The field declaration and the `new` expression in `InitializeComponent` have to match, or the file will not compile. Nothing else about the picture box changes.

The `m_imageList` setup loads `ImageStream` from resources and then calls `Images.SetKeyName` for indices 0, 1 and 2 ("CriticalError_16.PNG", "1.png", "2.png"), and possibly more after those. If the streamer deserialises to an empty or short list, which probably happens on a runtime with weaker ImageListStreamer support, `SetKeyName` on a missing index throws and `InitializeComponent` fails. I will add stock `SystemIcons` bitmaps (Error, Information, Shield) right after the stream loads, so the list always holds at least three images before any keys are set. I am not replacing the resource stream itself. When it loads correctly, its images keep their indices, the key names still point at them, and the stock icons sit unused at the end. The main form's image list gets the same treatment with four icons.

I need to check whether this dialog names more than three indices. If it does, the fallback must supply that many images. I should also check the `.resx`, since the designer may regenerate this block and drop the hand-added line. A test should open the dialog and confirm that construction does not throw, both with the resource stream present and with it empty. It should also check that the keys "CriticalError_16.PNG", "1.png" and "2.png" resolve through `Images.IndexOfKey`.